When the task form moves from one task to another, text from the earlier task leaks into the next. Starting a new task, or loading a different task's properties, can show or reuse the previous task's description, solution, documentation or reminder. A stale master task can also linger when the dependency list is refilled without one. Every task the form shows should start with its own information texts and dependency state, so nothing is carried across or saved against the wrong task.

Right now the form's setup routine clears the four information texts (txtDescription, txtSolution, txtDocumentation, txtReminder), along with their Changed and Loaded flags. It also selects optDescription and sets bReminderFirstFocus. That only happens during setup, though. RefreshFormNew sets bNewTask and the caption but never clears those fields. The path that fetches a task's details through "_cmd_Property" goes straight to RefreshForm. So a buffer already marked Loaded keeps the previous task's text and gets reused, and a Changed flag left over could make it save into the wrong task. curInfo is never reset either, so the form still remembers which text was on display.

I'll move the clearing into one private ResetInfo routine that also empties curInfo. Setup will call it, RefreshFormNew will call it, and so will the task-loading path just before RefreshForm. Putting the reset inside RefreshForm itself is tempting, but I don't know yet whether RefreshForm also runs in places where the user's unsaved edits must survive; that needs a look. Calling the reset at the points where the task identity changes is the narrower fix.

In the dependency branch, when no master is set, the list is filled with "" but masterTask keeps its old value. I'll clear masterTask there so it matches what the combo shows. Tests should check three cases: a new task after an edited one shows empty texts with the description option selected; loading a second task never shows the first task's reminder; and a task without a master leaves masterTask empty.